The internal helper class that wraps the Windows device-manager calls is named `DeviceManagerrapper`. The "W" in "Wrapper" is missing. The typo appears in the class declaration and at every call site in the touch-device enumeration code, so searching for the wrapper by its natural name finds nothing, and anyone reading the code pauses over it. The class should be correctly named "DeviceManagerWrapper" everywhere. Behaviour must not change: HID, USB and COM device enumeration and node-state queries should work exactly as they do today. This matters for readability, searchability and future maintenance.

In this file every interaction with the device manager goes through the static class `DeviceManagerrapper`. Several methods call `GetDeviceClassList` with `TARGET_CLASS_HID`, one of them passing an extra `true` argument. Others use `GetDeviceAllClassList("USB")`, `GetDevNodeStatus` on a device instance, and `GetDeviceClassList(TARGET_CLASS_COM)` for ports. The results are mostly filtered through `LINQ_DELETE_NON_CHILD_DEVICE` or `LINQ_DELETE_NON_PAR_DEVICE` before the loops over targets. None of that logic is wrong. The only problem is that the class name drops the "W" of "Wrapper", which makes it hard to find and awkward to read.

The fix is a plain rename. I change the `internal static class` declaration in its own file to `DeviceManagerWrapper`, and the source file is moved to match the new name. Then I update every reference here. One alternative would be to keep the old name and add a correctly named alias or forwarding class, but the class is `internal`, so no outside assembly can depend on the old name. A shim would just leave two names for the same thing. Renaming the file along with the class keeps file and type names consistent, so the misspelling cannot linger in the project layout either.

Because the class is internal, the compiler finds every remaining reference. A build that fails on the old name is the real check that nothing was missed. I still need to confirm that the project file's compile entries follow the moved source file if it lists them explicitly. I also want to search the project for the old spelling in other places a build would not catch, such as comments or string literals. The calls themselves keep the same arguments in the same order, including the `true` flag on the first HID lookup and the "USB" string. No signatures change, so the filtering, the `NodeState` checks against `ghost` and `CM_PROB_DISABLED`, and the COM port handling behave as before.

There is no new logic to test. The useful checks are that the solution builds cleanly with the old identifier gone, and that any existing enumeration tests or a manual run return the same HID, USB and COM device lists as before. If there is a test harness for the wrapper, its references need the same rename.